Column totals for columns with ShowTotal enabled are wrong. The last data row is never included, and cells are not summed correctly, whether or not the row header is visible. Totals should add every non-empty value in rows 1 through GridRows, as AddNumericTotal already does.

The total loop runs iRowCount from 1 while it is less than GridRows, so the last data row is skipped. The comment admits this differs from AddNumericTotal. The emptiness test is also wrong. It is negated, so a row only gets summed when its cell is empty, which drops real values and feeds empty strings to Convert.ToDouble. It also always checks column iCol + 1, but when RowHeaderVisible is false the value actually converted is at iCol. So the cell being checked is not the cell being summed.

My fix is to make the bound inclusive, drop the negation, and check the same column that gets converted: iCol + 1 with a row header, iCol without. That matches the branch below. I'm keeping the existing per-branch conversion rather than restructuring it. A test should build a grid with values in the first and last rows and some empty cells, then check the total with the row header both on and off. I also need to confirm that m_arrData has an index GridRows so the inclusive bound stays in range.